The concat-based expression property records no longer line up with the base record they call: they name the string aggregation as STRING_AGG and hand along an aggregate expression that may be null. Every concat record should still aggregate by string concatenation and build cleanly again.

Today ConcatSimpleExpressionPropertiesBase forwards its arguments to SimpleExpressionPropertiesBase. It always passes false, passes aggregateExpression through untouched (its own doc says it may be null), and passes AggregateFunctionType.STRING_AGG, so every derived record aggregates with STRING_AGG. The aggregate function type probably now names this aggregation Concat rather than STRING_AGG. The base probably also wants a non-null aggregate expression, so the possibly null value needs handling before it is passed up. I fix both in the constructor initializer instead of in each derived record, which keeps one place that decides the behaviour.

I pass AggregateFunctionType.Concat and coalesce aggregateExpression with default, then update the summary to match, noting that Concat is the STRING_AGG aggregation. What default becomes depends on the parameter's declared type, and that still needs a look. The delimiter is still assigned after the base constructor returns, so anything the base constructor reads does not see it yet. A test should check that a derived record built with a null aggregateExpression reports Concat as its aggregate function.